The accept loop in the socket server creates a throwaway SocketAdapter wrapping null, only to overwrite it straight away with the result of Accept(). Its local variable is also PascalCase. This is confusing to read and trips analyzers. Clean it up without changing behavior.

In the accept loop, ClientSocket is initialised to a new SocketAdapter(null), and that object is never used. The next statement reassigns the variable from ServerSocket.Accept(). So each connection allocates a wrapper around nothing, and a reader might wonder whether a null-backed adapter ever escapes. It cannot, because Accept() blocks until a connection arrives and then replaces it. The fix is to declare the local directly from Accept() and rename it to camelCase clientSocket, which matches local naming conventions and sets it apart from fields like ServerSocket and LocalPeerId. The structured logging placeholder stays {ClientSocket}, so log output keys don't shift. NoDelay and the PeerThreadFactory.GetPeerThread call just take the renamed variable.

Nothing else in the loop changes, and neither does exception handling. If Accept() throws, the outer catch still handles it as before. This is part of a broader cleanup of redundant code elsewhere, such as casts and interpolations. A test should check that an accepted socket gets NoDelay set to true and is passed to the peer thread, which should already be covered.